The filter builder turns user conditions into query text that is then compiled. A text value containing a double quote, a backslash or a line break breaks that query or quietly changes the value being matched. This affects equality, comparisons, CONTAINS/LIKE with wildcards and IN/NOT IN lists.

Number values are pasted in as typed, so a decimal written with a comma, or text that is not a number at all, ends up in the query as is.

Filters should match exactly the text the user entered. Numbers should be read the same way whatever the culture.

Right now every text condition is wrapped in plain double quotes and concatenated into the query source. This applies to the CompareTo branches for Guid and text, the equality fallback, Contains, the IN/NOT IN arrays built with string.Format, and the Substring prefix and suffix matches in PrepareMethodForWildcards. Nothing in the value is escaped. A quote ends the literal early, a backslash starts an escape sequence, and a line break is not allowed inside a regular literal. Each of these either fails to compile or compares against a different string than the user typed. The two numeric cases pass condition.Value straight into string.Format, so the number keeps whatever form the user entered.

The cause is the same everywhere, so I want one helper for text literals and one for numbers, called from every place that quotes a value now. For text I'll emit a verbatim literal, @"...", with embedded quotes doubled. The other obvious route is to escape backslash, quote and control characters for a regular literal. That means handling \n, \r, \t and anything else that might show up. In a verbatim literal only the quote is special, so one Replace covers everything, and line breaks and backslashes stay part of the value. Turning the whole builder into a parameterised query would be cleaner, but it is a much larger change than the string building here supports.

For numbers I'll parse with decimal.TryParse using NumberStyles.Float and the invariant culture, then write the result back with the invariant culture. The compiled query then always sees a dot separator. Exponent forms come out as plain digits, and leading or trailing whitespace is accepted. If the text doesn't parse, I fall back to the text literal. The query then sees a string where a number column is expected and fails as a type mismatch, instead of raw text becoming part of the expression. Values outside the decimal range also take that fallback. I need to check that System.Globalization is imported for NumberStyles and CultureInfo; the date parsing nearby probably already uses it.

Some edge cases to keep in mind. In the wildcard prefix match, Substring(0,n) still takes text.Length from the unescaped text, which is correct because the length belongs to the value, not to the literal. In the Contains path the value has '*' and '%' trimmed before quoting, so the quoting goes after the trim. IN lists still split on commas, so a value that contains a comma still can't be expressed. Quoting does not change that.

A null condition.Value used to become an empty literal through concatenation. The new helper calls Replace on it and would throw, so I should check whether Value can ever be null before a condition reaches this point. The IN path already calls Split on it, which suggests it is not null there. The comments in PrepareMethodForWildcards that show the generated form should switch to the @"abc" spelling so they match the output.

Tests should cover each kind of value in each branch:
- text values with an embedded quote, a backslash and a line break, each filtering exactly the matching row;
- an IN and a NOT IN list where one item contains a quote;
- prefix and suffix wildcard matches on text with a quote;
- a Guid comparison;
- a decimal written with a dot, run under a culture that uses a comma, giving the same result as under the invariant culture;
- a non-numeric value on a number column failing cleanly rather than producing a malformed expression.